The texture-making class and its methods have opaque names like O1802, O1811 and O1860, and the list helper is called O1410. Call sites in the menu system can't be read or maintained without looking each one up. I'd like these renamed to names that say what they make or do.

MenuSystem builds its dark blocker sprite by creating an O1802 and calling O1811(0,0,0,180). The texture class's own doc comment says that method makes a small tile of one colour. pop() takes the top menu off menuStack through O1410.Pop. The behaviour is fine; the names carry no meaning. The texture class is used in many views: ScrollMenu, PayTableView, CardSummaryView, CardSwitchOverlay and PayTable. So I'm renaming the class and its methods at the definition and updating every caller together. That is better than adding readable wrapper methods next to the old names, which would leave two ways to do the same thing.

O1811 becomes createTile and O1860 becomes createRoundedRectangle. O1805 becomes createPanel, and O1874/O1881 become createButtonUp/createButtonDown. O1410 becomes ListUtils. Arguments and behaviour stay identical. Other files that reference the old names still need a search. A clean build is the main check, plus a quick look that the blocker and menu pop still behave the same.